Each agent plugin reports subtask progress to the router with a different set of status names. The PrinterPower restart agent uses In_Progress, Completed, Canceled and Failed. Other agents use Running, InProgress, Finished, SUBMIT or the END_* values. The router and its consumers cannot read these statuses consistently. Every plugin, PrinterPower included, should report the same shared status vocabulary for running, completed, canceled and failed subtasks, so that status handling on the router side is uniform.

In the PrinterPower restart agent, a subtask dequeued from QueueName.NextQueue is posted as SubtaskInstanceDTO.TaskStatus.In_Progress. When a subtask ends, the agent maps SubtaskResult.StatusCode.Success to Completed and Cancel to Canceled, and posts everything else as Failed. Those names belong to an older, plugin-specific way of naming statuses. The batch, McTaskbase and firmware-update agents are all moving to one set: RUNNING, COMPLETED, CANCELED, COMPLETED_FAILED and WAITING. This agent has to move to the same set, or it will refer to members that are going away.

I'm keeping the mapping exactly as it is and changing only the target names. In_Progress becomes RUNNING. Success becomes COMPLETED, Cancel becomes CANCELED, and the fallback becomes COMPLETED_FAILED. A plain "failed" value could be tempting, but the other agents already send their fallback to COMPLETED_FAILED, and I want this one to match. The queue check, the "PrinterPower" hooker name, the serialized result and the IsDirect flag all stay as they are. I should also look for any other PrinterPower code that compares against the old names as strings, because ToString() values change with the rename. A test should post a Success, a Cancel and some other status, and check that each comes out as COMPLETED, CANCELED or COMPLETED_FAILED. It should also check that a NextQueue dequeue posts RUNNING.